The results interfaces, such as the queues-and-blocking one, force every results class to expose a strongly typed Parent. They also tie IsDisposed to IHierarchyNode. The results interfaces should describe the result data itself, and disposal state should be reported through the general model-object contract.

Right now this queues-and-blocking results class maps its Parent property, typed as SideResults, to IResultsQueuesAndBlocking.Parent. Its IsDisposed property satisfies IHierarchyNode.IsDisposed. The interfaces are being reshaped elsewhere. Parent probably leaves the results interfaces, since implementers return different parent types: SideResults here, BusResults and ResultsNode in sibling classes. IsDisposed now belongs to IModelObject. If these Implements clauses stay as they are, the class will no longer compile against the new interface definitions.

I'm keeping Parent as an ordinary public property with its current type, so callers that hold the concrete class still get it. I'm only dropping the interface binding. IsDisposed keeps the same backing field and switches its Implements clause to IModelObject.IsDisposed. The same edit goes into the sibling results classes. It still needs a check whether IHierarchyNode inherits IModelObject, so that hierarchy code reading IsDisposed through it keeps working. Code that reaches Parent through the interface will need a cast or a rewrite. A build is the main test, plus a check that disposing the object still sets IsDisposed.